The about-us data provider hard-codes its embedded resource name as a literal string, while the other data providers are moving to one shared place for resource file names. Please bring it in line with them, so that a renamed or moved resource only needs updating in one spot and the providers stay consistent.

Today AboutUsDataProvider loads its data by passing the literal "PelraTo.Shared.Resources.aboutUs.json" to its Load helper, together with the assembly of the provider type. It then deserializes the result into Items, and any exception is caught. The how-to-pray and rosary providers are switching from their own resource-name holders to FilesConsts in PelraTo.Shared.Constants. I want this provider to use that same source too, through FilesConsts.AboutUsJson, instead of keeping its own literal.

The key point is that FilesConsts.AboutUsJson must resolve to exactly the same manifest resource name as the current literal, and that still needs a check. If the name is wrong, the catch swallows the failure, Items is left unset and nothing surfaces at runtime. So a test should load the provider and assert that Items is non-null and non-empty. A similar check would be worth having for the other providers that now read from FilesConsts. The only other edit here is adding the PelraTo.Shared.Constants using directive.